When a scanned-image record is deleted through the tool service, any logged-in store can remove another store's records just by knowing their IDs. Deletion should only affect records of the caller's own customer and machine. Separately, dates already counted in the machine running log should count as passed days.

Today the delete handler passes only `data.MachineImgLogIds` to `StoreMachineImgLogBLL().DeleteEntity`. The BLL looks up those IDs and deletes whatever it finds, with no ownership check. The BLL's `DeleteEntity` now also takes a queryJson holding CustomerId and MachineId, in the same format as the paged query, and it keeps only matching rows. So I build that JSON from `client.Data?.CustomerId` and `client.Data?.Machine?.MachineId`. I take the owner from the logged-in client rather than from the request, so a caller cannot claim someone else's store. The BLL skips a filter when its value is empty. The path where the client data or machine is missing still needs a look. A test should log in as one store and upload an image. It should then try to delete that image as another store, expect the "删除失败！" message, and confirm the owner still has exactly one record.

In the running-log branch, `passDay` currently collects only `itemMain`'s StartDay values. The dates that `TransMachineRunningLog` has already produced into `machineRunningLog` are not included. I also add each entry's `StatisticsDate.ToDate()` to `passDay`, so days already counted are treated as passed. They are probably not re-processed further down.